The command-line tool resolves every string option whose name ends in "Folder" to a full path, which distorts folder settings meant to stay relative. The output folder itself must still become absolute. Users can also pass "--Pro" and override the Pro setting, although each template takes it from the licence. Passing Pro should be rejected with a clear error.

Today SetProperties turns any string option whose key ends in "Path" or "Folder" into a full path through Path.GetFullPath. NewAsync depends on that: it stores the raw output argument as options["OutputFolder"], and SetProperties makes it absolute because the key ends in "Folder". The rule is too broad. Other Folder-named properties, probably folder names relative to the solution, get anchored to the current working directory. I drop the "Folder" suffix from the rule and keep only "Path". I then resolve the one folder that truly needs it where NewAsync stores it, so OutputFolder stays absolute. UpgradeAsync may also pass folder values through options, so it still needs a check that nothing there relied on the old rule. I also update the comment above SetProperties.

Pro must not be set from the command line. I add a check inside the loop that throws an AbpStudioException when the key is exactly "Pro". I put it after the property lookup, so a target without a Pro property still reports "has no property Pro" first. The match is case-sensitive, like the reflection lookup. Tests should pin three things: that OutputFolder comes out absolute from a relative argument, that a relative value for another *Folder option stays unchanged while *Path options are still resolved, and that passing Pro raises the new error.